When a case opens, or a CBCT album is loaded, the five, four and tooth views stay empty or out of date. They should show the case as it opens, including CBCT models, so that switching views right away shows the current arches.

The five, four and tooth views draw from the UpperModel and LowerModel groups, and only FillArchModels fills them. The case-loading path ends with BackupMorph and setting _caseLoaded. The CBCT path ends after LoadCBCTAlbModels into ViewPort1. Neither path refills those groups, so they keep whatever they held before, probably nothing, until something else calls FillArchModels. I will call FillArchModels at the end of both paths: after the morph backup, once the final stage is applied, and right after the CBCT models are loaded.

FillArchModels clears each group before filling it, so calling it more than once is harmless. It has to read the arch holders and their nested visuals with their transforms, so that attachments, pontics, bars and CBCT models appear too. The case and CBCT readers deserialize geometry on a pool thread, so that geometry has to be frozen before the window thread uses it. A test should open a case and a CBCT album, then switch straight to the four view and check that every arch model is there in the right pose.